The flower-frog parts of the CAD editor view-model have to keep compiling and showing the same text now that the shared three-value size formatter (FgT3, and its siblings for the other templates) takes its x, y and z values as a single collection instead of loose arguments. The pose text for each output, the "printed" summary line and the panel header all format a size triple. Each must still list x, y, z in that order and still cope with missing measurements, so what users see does not change.

Today the flower-frog code calls FgT3 in three places, passing three separate values each time. In FlowerFrogPoseText it passes the output role's print.x, print.y and print.z measurements, after the rotation read from "o.rot" (which falls back to 0 when missing or non-numeric). The first summary line passes env.x, env.y and env.z from the shown result's measurements. When there is a shown result, the panel header's summary line passes the same env triple. Each value comes from GetValueOrDefault, so any of them can be missing.

The need is at the call boundary. I am moving the size-triple helpers away from a variadic parameter list to one collection parameter. The same move is going through the holiday-pendant and plant-label code (HpT3, PlT3) and the item-selection and dialog-choice calls in the toothbrush-rack code. The likely reason is clearer intent. A variadic list can quietly take a single null or an already-built array as the whole argument. An explicit collection can't be misread that way. Once FgT3 stops being variadic, the current calls no longer compile.

I could leave FgT3 variadic for this file only, or add an overload that takes three values. I prefer wrapping each existing argument list in a collection expression. It keeps every call site visibly the same as before. It matches how the sibling templates are being updated. It avoids a second FgT3 shape that later callers could choose between. Nothing else in these methods needs to change: the CadTexts keys, the rotation rounding through FfgParameterResolver.R with 2, the output count and result version arguments, and the automation ids all stay as they are.

The edge cases are ordering and missing values. The collection must keep x, y, z in that order, because the helper presumably formats them by position. Missing measurements still arrive as default values inside the collection rather than being dropped, so a result with no env.z still formats three slots. Whether FgT3's element type accepts those defaults the way it does now is worth a check when I look at its new signature. The header only formats the triple when shown is not null, and that branching is unchanged.

A test should pin down the rendered strings, not the plumbing. The pose text for an output with all three print measurements should match what it produced before. The summary "printed" line and the panel header with a full env triple should match too. One more case should cover a measurement that is absent, to confirm the placeholder or default still appears in the right position.